The expenses page needs one reliable way to bring its entry form up. Today there is no single place that opens a blank form for a given booking type, optionally prefilled from a suggestion, and none that loads a saved booking together with its receipt files for editing. Without it, leftovers such as the previous number, files or cancellation state can carry over between entries, and loaded bookings may be filled in only partly. Opening a new entry or an existing one should always show a clean, complete form with nothing marked as changed.

The view model already has a routine below this spot that closes the form and resets per-form state, including the same-file hit, inbox file and check result. What it lacks is the opposite path: putting the form into a known state when it opens. Every field here is a separate bindable property (Belegdatum, Partner, Brutto, UstSatz, Bezahlt, BezahltAm, Zahlungsart, FaelligAm, Nutzungsdauer, Notiz, Infotext, Zugehoerigkeitsjahr and so on), so setting them by hand in each command invites drift. I still need to check which commands should open the form this way and whether any of them already refer to such helpers.

I want one private filler that takes a BuchungDaten record and maps it onto the properties. It converts DateOnly values to DateTime at midnight for the date pickers, derives Bezahlt from whether BezahltAm is set, falls back to Ueberweisung when no payment method is given, turns Nutzungsdauer into a string (empty when null) and Infotext into an empty string when null. It ends by setting FormularSichtbar and clearing HatAenderungen, so filling never counts as an edit. Around it sit two entry points. The new-form one clears BearbeitetId, Ausgewaehlt and Nummer, sets the type, empties NeueDateien and Belege, clears the cancellation state, and fills from the suggestion or from defaults: today's date as both document and paid date, category "sonstige", 0 gross, 19 percent VAT, bank transfer. The load path asks _buchungService.LadenAsync for the booking and its files, sets BearbeitetId, Nummer, Art, Belege and the cancellation fields, and maps nullable Belegnummer and Notiz to empty strings.

I prefer this over reusing the reset routine on open, because that one also closes the form and handles inbox state that a new entry might want to keep. Going through a record also lets suggestions and saved bookings share exactly one mapping.

Edge cases: a default new entry counts as paid because BezahltAm defaults to today; a suggestion without payment data leaves Bezahlt false. Tests should pin that a fresh form has HatAenderungen false and no Nummer, that loading restores Storniert and StornoGrund along with the files, and that null Nutzungsdauer and Infotext end up as empty strings.